The logic that builds a comparer over the actual primary key is written twice: once privately in another class, and again inline in IsRowPinned. If the key comparison rules change, the two copies can drift apart. One shared way to build it is wanted, so pinned-row checks and other primary-key lookups always compare items the same way.

Right now IsRowPinned reads ActualPrimaryKey and returns false when it is null. Otherwise it builds a DataSourcePropertiesComparer from the key, a fresh ListSortDirection array of the same length, and a null third argument, then compares the item at the row against each entry in _pinnedKeys. The other class has a private CreatePrimaryKeyComparer that does the same construction and returns null when there is no key. I'll move that helper into this implementation class as an internal method and have IsRowPinned call it. A null result still means false, so behaviour is unchanged. I'll delete the private copy. Its callers in the other class then need to reach the shared one, which probably works through inheritance, but I still need to check that.

A test should cover three cases. With no primary key, IsRowPinned returns false. With a key, a row whose key matches an entry in _pinnedKeys is reported as pinned. A row whose key matches no entry is not.